When an external page's setup is opened and saved back without edits, each field that is both visible and editable gets stored twice, once as read-only and once as editable. Saving the setup as it was read should leave every field listed once. A field in both lists should stay a single editable entry, and other fields should be unaffected.

The model turns the visibleFieldRefIds, editableFieldRefIds and formFieldSourceRefIds lists into displayPropertiesRef. Every visible id becomes a non-hidden, read-only property and every editable id becomes a non-hidden, editable property. A field that sits in both lists therefore produces two entries, as the existing comment says. When the page is read back, an editable field probably appears in both the visible and editable lists. So a plain get-then-edit round trip doubles it, and it likely keeps doubling on each later save. The fix is to drop editable ids from the visible sequence before building the read-only entries, using Except with the same null-guard. A field in both lists then becomes exactly one editable entry. The invisible-field computation already excludes both lists and stays as it is. I also update the comment to match.

The test creates a page with title editable and priority visible. It saves back what GetPage returns, then reads the page again. It should pin two things. The visible ids must be exactly priority and title, sorted so order does not matter. The editable ids must be exactly title. Either list containing a duplicate would fail the assertions.